The PostgreSQL provider breaks with current Npgsql. Calling our stored procedures, which are really PostgreSQL functions, fails. Columns that Postgres reports as "timestamp without time zone" or "timestamp with time zone" are also not treated as dates. We need both to work against a real server.

The provider's constructor only sets ParameterPrefix to "@". Npgsql 7 and later execute CommandType.StoredProcedure as a CALL statement, and CALL only works on PostgreSQL procedures. Everything we expose as a stored procedure here is a function, so invoking one fails. I could rewrite the command text as SELECT * FROM name(...) myself. The simpler route is Npgsql's own switch, "Npgsql.EnableStoredProcedureCompatMode", set through AppContext.SetSwitch in the constructor. The catch is that the switch is process-wide, so every Npgsql use in the process gets it. That is acceptable for this provider.

The type mapping switch statements recognise the short names "timestamp" and "timestamptz". Postgres, however, reports the long forms "timestamp without time zone" and "timestamp with time zone", which currently fall through. I'll add the long forms to both switches, the date-classification one and the one that maps to DateTime or DateTime?. The server tests should call a function-backed procedure and round-trip a timestamp column through schema reading.